When a built-in note has been deleted and a notes spreadsheet that contains it, including a girls' version, is imported again, the note should come back carrying that girls' text. It should come back once, with no duplicate, and count as one applied note.

NoteBankExcel.Apply probably spots that an imported row matches a built-in note the user removed, and restores that note instead of adding a new one. The restore most likely keeps only the built-in's own fields and drops the TextGirl column from the file. That loses the girls' wording the user exported. The fix belongs in the restore path of Apply, which should copy the file's girls' text onto the note it brings back. Adding a second custom note would be wrong, because it would duplicate the restored one. I still need to check how Read fills TextGirl and how Remove records deleted IDs.

The test extends the existing round-trip case in NotesTests. It takes a built-in note for standard 5, term 2, "semi" that differs from the earlier girl note, removes it by ID, gives it a girls' text, and writes it with Write. Apply should return 1. Then exactly one note should have that text, checked with Single, and its TextGirl should match the file. Using Single guards against both a duplicate note and a note that never comes back.